A newly added map has no entries in the per-map spotlight and floor tables, so it lacks the "no spotlight" and "no floors" settings that similar maps have. Looking it up probably runs past the end of the tables. It should behave like the other single-area maps.

Both map_circle_tbl and map_floor_tbl are indexed per map, counted from 3. Today each holds sixteen entries. Only the two at the end (index 14 and 15) are filled, with { -1 } meaning no spotlit stop area and { 0 } meaning no floors. Every earlier slot is null. The new map sits at index 26, past the current end. A lookup for it probably throws an index error, or at best finds no data. I could guard the lookup with a bounds check, but that would hide missing data for any future map.

So I will extend both arrays to 27 entries. The gap from 16 to 25 gets nulls, matching the existing convention for maps that need no data here. Index 26 gets { -1 } and { 0 }, matching maps 14 and 15. The two arrays must stay the same length. A test should load map index 26 and confirm it reads no spotlight and floor 0 without error. The map registration elsewhere still needs a look.